LottoManager carries dead and redundant statements in its tweening code: an unused rotation vector when the handle is pulled, and a no-op reassignment of the viewport-center position. This is part of a wider cleanup of similar clutter. The code should read clearly with behaviour unchanged.

In the handle-pull branch, `_angleVec` is built as a `Vector3(55f,0,0)` but never used. The HOTween call that rotates `_handle.transform` builds its own `Quaternion.Euler(new Vector3(55f,0,0))` inline. In the gifted-child branch, `_viewPortCenter` comes from `ViewportToWorldPoint` and is then reassigned to a new `Vector3` with the same x, y and z. That is a pure copy with no effect on the tween's target "position". Removing both statements leaves every tween argument exactly as it is. I could instead pass `_angleVec` into the `Quaternion.Euler` call, but that only adds indirection for a literal used once. Deleting it is simpler.

Other managers get the same treatment: redundant Transform casts, float casts and a duplicated assignment inside an OnComplete. No test should be needed beyond a build with no new warnings, plus a quick check that the handle still rotates to 55 degrees and the character still moves to the viewport center.